The four device addresses (master radio, master telephone unit, remote radio, remote telephone unit) are hard-coded in the program, and other screens keep their own copies. A site with a different addressing scheme needs a rebuild. The addresses should be configurable in one place and used consistently everywhere.

In Program, the four link-local addresses are compile-time Const strings. The comment says they differ only in the third octet. The same literals are repeated in ExploreTiming and Check, and the two radio addresses are repeated in ExploreStatistics. ExploreTiming goes further and embeds them inside command strings, such as the ping and speedicmp targets. Changing an address today means editing several files and hoping none are missed. I'll read each one from a matching entry in My.Settings (MasterRadioIP, MasterTelIP, RemoteRadioIP, RemoteTelIP). That way an installer can change them in configuration. A Const can't take a settings value, so the fields become ReadOnly and are initialised from the setting.

The other forms get the same treatment. In ExploreTiming, the literal addresses inside the command strings are replaced with the fields. This matters because the Replace calls that label replies as "Master Radio" compare against those same fields. The new Install screen uses the settings as well. The settings entries need the current values as defaults so behaviour stays the same out of the box. Any remaining hard-coded literals elsewhere still need a search. A test should confirm that changing a setting changes the address that gets pinged, connected to and relabelled.